When the AI analysis in the web login profile window gets a reply that isn't in the expected JSON shape, the handler throws. Examples are a Gemini body with no candidates, an Ollama message with no content, a body that isn't JSON at all, or suggestion text that won't deserialize. The exception escapes the button handler, so the user gets a crash or an unhandled-exception path instead of a message. The window should stay usable in these cases and say in its status line that the AI response could not be read, with the reason.

Right now the handler sends the request inside a try that catches OperationCanceledException and any other exception, so send failures and timeouts already end up in StatusText. Once a response arrives, the code runs in a plain using block with no protection. It checks IsSuccessStatusCode and then reads the stream. JsonDocument.ParseAsync parses it, and the code looks for a top-level "error" property. After that it digs out the provider-specific text. For Gemini that is candidates[0].content.parts[0].text through chained GetProperty calls and indexers. For Ollama it is message.content. The text is then deserialized into ProfileSuggestion with Web defaults. The profile fields are overwritten only after a non-null suggestion comes back.

The code assumes the model and endpoint always return the documented shape, and that is the weak point. GetProperty throws KeyNotFoundException when a property is missing. The array indexer throws IndexOutOfRangeException when candidates or parts is empty. Any of these calls throws InvalidOperationException when the element has the wrong kind, such as a string where an object or array is expected. ParseAsync and Deserialize throw JsonException on malformed input, which is common when a model wraps its JSON in prose or code fences. Reading the body can also fail with IOException or HttpRequestException. Since this is an async UI event handler, none of these should bubble out of it.

I'll wrap the whole using (response) block in a try. The catch will be filtered to exactly those exception types: JsonException, KeyNotFoundException, InvalidOperationException, IndexOutOfRangeException, IOException and HttpRequestException. It writes "The AI response could not be read: " plus the exception message to StatusText. I could rewrite the extraction with TryGetProperty and length checks at every step, and the Ollama branch already half does that. That would spread a dozen branches over a deeply nested chain and still miss wrong-kind cases and deserializer errors. I also don't want a bare catch (Exception) like the one on the send path. Failures in my own assignments to Profile, or other programming errors, should still surface rather than be reported as a bad AI reply.

Some edge cases need checking. The early returns for a non-success status, an "error" body, empty text and a null suggestion stay inside the try and keep their messages. The using still disposes the response when an exception unwinds through it. Profile assignments happen only after deserialization succeeds, so a parse failure leaves the current selectors unchanged rather than half overwritten. The file needs IOException in scope, so I have to make sure System.IO is imported or implicitly available. I also have to confirm that JsonException and HttpRequestException resolve without ambiguity.

Alongside this, App gains an explicit [STAThread] Main that returns the result of Run. Its comment says the exit code is 1 after a failed start. That is a separate startup concern, and it doesn't change how this handler reports errors.

Tests should cover these replies and check that each sets StatusText to the "could not be read" prefix without throwing, and leaves Profile untouched:
- a Gemini reply with an empty candidates array
- a Gemini reply missing the content property
- an Ollama message whose content is a number instead of a string
- a non-JSON body
- valid outer JSON whose inner text is not valid ProfileSuggestion JSON

A well-formed reply should still load the trimmed selectors and the rationale message. An "error" body should still produce the "AI analysis failed:" message.